When the load units are US, the beam analysis form gets Young's modulus and the section's moment of inertia in inch-based units. The beam form works in feet, so deflections and stresses come out wrong for US users. The strong-axis and weak-axis moments of inertia should reach the form in units that match its feet-based calculations, whatever units the section was stored in.

Today the US branch copies conv.YoungsModulus straight through. It also converts the section to inches: unchanged for "inch", divided by 645.16 and 416231.43 for "mm", and by 1568.16 and 2459125.79 for "m". Then it sets only SectionArea and SectionIxx. The beam form works in feet, expecting E in kip/ft² and I in ft⁴, so the inch quantities are out of scale. I will multiply E by 144 (12²). I will divide every Ixx by 12⁴ after the existing inch conversion. I keep the conversion as two steps, not one merged constant, so the path from mm to in to ft stays readable. SectionIyy is never passed today, so the weak axis is missing entirely; I will give it the same per-unit conversion. The UK branch and SectionArea stay untouched. Area is still in in², which I should check against what the beam form expects. As before, a unit outside the three cases still leaves the section fields unset.

The sibling frmMain with the same routine needs the identical fix so the two do not drift apart. In that file, cmdHydroData_Click sets InputUnits only after ShowDialog has already returned, so the hydro form never sees the units. Setting InputUnits before ShowDialog and calling PassInputData once the dialog closes fixes that. A test should pin down one case: 1 in⁴ yields 1/20736 ft⁴, and 416231.43 mm⁴ yields the same value. Another test should check that E scales by 144 and that Iyy matches Ixx when the two are equal.